The event provider for the application status events names the parameters of its public methods `A_1`. This covers adding and removing an `Initialized` handler, and the constructor that takes the connection point container. In IntelliSense, in the generated docs and in the XML comments, `A_1` tells a caller nothing about what to pass. The doc comment for removal even says "equals A_1". These parameters should have meaningful names, and the comments should read naturally. Behaviour must stay exactly the same. The other event providers and the event interfaces in this namespace get the same cleanup, so naming is consistent across them.

Today `add_Initialized` locks on the provider, advises a new `IApplicationStatusEvents_SinkHelper` on the connection point, stores the cookie, hooks the delegate it was given into `m_InitializedDelegate`, and lists the sink. `remove_Initialized` walks the list under the same lock. It finds the first sink whose delegate is non-null and `Equals` the argument, takes that sink out of the list and unadvises its cookie. The constructor casts its object argument to `IConnectionPointContainer`. All three take a parameter called `A_1`. The name is unclear and says nothing about its role. The summary on `remove_Initialized` refers to it directly, so the docs are unclear as well.

The fix is a pure rename. The handler parameters become `handler` and the constructor's becomes `connectionPointContainer`. I'll reword the remove comment to "the one given" so it no longer names a parameter. A wrapper class would be an alternative, but it would add a layer for no gain. These providers are bound through `ComEventInterface` on `IApplicationStatusEvents_Event`, which declares `add_Initialized` and `remove_Initialized`. Renaming parameters in C# does not alter signatures, so that binding is unaffected. The locking, the advise/unadvise order, the duplicate-sink behaviour and the first-match removal all stay as they are. Named-argument callers would break if any exist. That is probably nobody for add_/remove_ accessors, but it still needs a look.

For consistency I'll do the same in the sibling providers for `IGxDocumentEvents` and `IGxDocumentEventsDisp`, their sink helpers and the event interface declarations. The context-menu sinks get `x` and `y`, plus `handled` in the `IGxDocumentEvents` sink, and the comment about the out argument is updated to match. Tests should pin that behaviour is unchanged. Adding a handler twice should still produce two calls per event. One remove should detach only one sink. Removing an unknown handler should do nothing. Everything should still compile against the interface declarations.